Loading a geometry document from a container currently uses one read-context type but then casts it to a different one just to attach the stream store. I want document loading to go through a single shared read context, so stream setup and document reading no longer depend on a cast between types.

Today the load path builds an App.Tools.XmlReadContext from the services. It casts that object to Xml.XmlReadContext to call AttachStore with the container's StreamStore, then calls ReadStreams on it. The main stream is read twice: the first pass only loads the stream table that the document read depends on. ReadXml also takes the App.Tools type. So one object is used through two types, and the cast is the only thing holding them together. If those two types ever drift apart, the cast fails at runtime and not at compile time.

I am moving to the single context in the Xml namespace. It holds the file version, archive, definitions and warnings, and it has a prepared state. The stream-table pass becomes Prepare on that context, AttachStore is called on it directly, and ReadXml's parameter type changes to match. Other callers of the old type and of ReadStreams probably need the same update, and I still need to find them. A test should load a container whose document refers to streams. It should confirm that the stream table is ready before the second pass reads the document. It should also confirm that a failed ReadXml still leaves the instance's previous values unchanged.